The DALI network view has a "fifty-fifty" identify item in its menu, but clicking it does nothing. The same action already works from the project and network context menus. Users commissioning DALI lines should be able to start a fifty-fifty transaction from the DALI menu too.

In the view's activation block, the FiftyFiftyTransaction command on the view model is bound to ProjectContextMenuFiftyIdentify and NetworkContextMenuFiftyIdentify. The DALI menu item, DaliFiftyFiftyTransactionMenuItem, has no binding. That is why it stays inert. The command already exists and is shared by the other two menus, so the simplest fix is one more BindCommand to the same command, wrapped in d(...) like its neighbours so it is disposed on deactivation. I don't want to add a separate DALI-specific command when the existing one is what the other menus use. I still need to check that FiftyFiftyTransaction's CanExecute and parameter handling make sense when it is triggered from the DALI device list. It probably works off the current selection.

Other DALI work is moving at the same time. The cancel path now calls StopDaliNetworkScan with the device address and line number instead of StopNetworkScan. New tests cover the scan being cancelled and a rescan afterwards, plus library adds getting distinct object ids. For this binding, a view-level check that the DALI menu item runs FiftyFiftyTransaction would be the useful pin.